When a stored GIF is played whole (no frame line) together with a longer sequence, such as a trigger with more steps, the stored GIF itself gets changed, so it no longer holds only its own frames. That corrupts it for every later play. The GIF should simply idle for the extra steps while its stored frame areas stay exactly as they were.

In the multi-sprite play path, each sprite's frame list is built from `args.Animation`. When a frame line is given, the `Select(...).ToList()` already produces a fresh list, with null marking idle steps. When no frame line is given, the code hands over `data.Areas` itself as the sprite's `Frames`. Sprites of different lengths have to line up step for step, so something probably extends the shorter `Frames` with idle entries to match the longest sequence. Whatever it is still needs a look. If it does, it writes straight into the GIF's stored `Areas`. The fix is to give the sprite its own copy with `data.Areas.ToList()`. I could change the padding code to build a new list instead, but copying at the source shields the stored data from any current or future change made to a sprite's frames, and it matches the frame-line branch. The single-GIF path only reads `data.Areas`, so it can stay as it is.

The test should build a GIF with two identical areas and play it with no frame line beside a trigger of three steps, so the sprite has to idle for one step. It runs `Play` inside `TestApp.Run`, then sets `render.Handler.Cancel` to stop the loop, and asserts that `data.Areas` still holds just those two areas. The test file also needs the `PaintCraft.Services` namespace.